The registry migration code leaks registry handles. Keys opened from HKCU during backup, restore, copy, clone, value overwrite and retain, profile enumeration and deletion are often never closed. Some paths open the same key twice only to test whether it exists. On large profile trees, or when migration runs repeatedly in one process, open handles pile up and can keep keys locked. Every key the migrator opens should be released when it is done. Delete failures caused by permissions are also dropped silently today; they should appear in the migration log.

Most methods in this class open a key with Registry.CurrentUser.OpenSubKey or CreateSubKey, use it, and let it go out of scope without closing it. The clearest cases are the per-child SubKey in the backup tree walk, the two keys in UnionRegSubKeyNames, the key created during restore, GetAllProfileNames, the dstKey in DeleteOneRegValue, and the srcKey in OverwriteAllRegValues and RetainAllRegValues. CloneKey is worse. It opens a source child and creates a target child at every level of the recursion and never releases either, so the number of handles grows with the size of the tree. The copy routine that calls CloneKey also leaves its SrcKey and DestKey open. There are also existence checks written as `OpenSubKey(...) != null`. In OverwriteOneRegValue, OpenDestRegKey and both delete helpers, the key opened for the test is thrown away and then opened again or simply abandoned.

For locals that live to the end of a method, I use C# 8 `using` declarations. They dispose on every exit path, including early returns and exceptions, and they accept null, so the existing null checks keep working without an extra guard. Inside the foreach of the tree walk, the using declaration disposes at the end of each iteration, which is what I want: each child is released after its subtree has been handled. In CloneKey and the copy routine, the keys are plain locals reused across the loop or assigned after a create, so I close them explicitly right after the recursive CloneKey call. For the constructor-style backup path, I close `key` with a null-conditional after CreateBackupRegTree runs. One method also has a SrcKey still open at its end, and I close it with `?.Close()` there. I still need to look at where that variable is declared and what it holds on each branch.

For the double opens, I keep the first handle instead of discarding it. OverwriteOneRegValue stores the writable dest key. Only if it is null does it call CreateDestinationEntry and open it again, and the existing dstKey.Close() then closes the one live handle. OpenDestRegKey does the same and returns `destKey ?? reopen`. Callers already own the returned key, so their side of the contract does not change. I could have wrapped the existence checks in a helper, but reusing the handle removes the wasted open entirely instead of just hiding it.

In the delete helpers, the probe key is opened read-only in a `using` block around the DeleteSubKeyTree call. The handle is therefore released right after the delete, which keeps its lifetime short. These catch blocks build a detailed strError and then discard it. I log it through VertAdMigrator.logger with AmLogOperation.Error and AmLogCategory.Delete. I use `?.` because the logger may not be set up when backup cleanup runs. The sibling file has the same delete pattern and an unclosed SubKey in its write-values path, so I apply the same fix there for consistency.

Edge cases: a null source key in the union or overwrite paths must still behave exactly as before, and `using` on null is a no-op, so it does. CreateSubKey in the restore path can return null if creation fails. Disposal handles that, and the existing writes are unchanged. Using declarations need C# 8, so the project's language version needs a check.

A test should run a full backup, clone and restore of a deep HKCU tree several times and assert that the process handle count does not keep rising. It should also check that overwriting a value into a missing destination creates the key and writes the value, that deleting a missing key does nothing, and that a delete denied by permissions produces an error entry in the log.